The model code is full of casts to a base type that the object already is: `this` cast to `System.ComponentModel.Component`, string lists cast to `TStrings` before reading `CommaText` or `Count`, tree views and panels cast to `TCustomTreeView` or `TControl`, and plain `null` cast to a parameter type. These casts add nothing but make every line long and hard to read or review. I want them gone from the model unit and the units around it, with behaviour unchanged: same properties read, same owners returned, same constructors called.

Right now nearly every member access on a VCL-style object in this file goes through an explicit upcast. `ComposantProjet` and `ConnexionProprietaire` cast `this` to `Component` before passing it to `TComponentHelper.get_Owner`. The AS400 table-name code casts a fresh `TStringList` to `TStrings` to set `CommaText` and again to call `Free`. `RemplirTreeViewChampSource` casts the tree view to `TCustomTreeView` to call `ClearSelection`. The field refresh code casts `panTable` to `TControl` five times to read `Parent` and `Height`. The constructor passes `(mrComponent.TmrList)aList` to the base constructor. None of these change the static type in a way the compiler needs, because every target is a base class of the declared type. It is noise, and it hides the lines that matter.

My approach is to remove only the casts that go up the hierarchy or that type a `null` where only one overload can take it. I keep the casts that do real work. The downcasts through `object`, such as `(mrTableDW.TmrTableDW)(object)get_Owner(source)` and `(mrChampBI.TmrChampBI)(object)source`, stay. So do the `(object)x != null` comparisons, which avoid any user-defined equality operator. One more call keeps its cast: the `TmrFiltreGroupe` constructor gets `(mrFiltre.TmrFiltreGroupe)null`. I have not checked its overloads, so I am not betting that a bare `null` resolves the same way there.

The main risk in dropping an upcast is member hiding. If `TStringList` declared its own `CommaText`, `Count`, `Free` or `get_Strings` with `new`, or `TTreeView` redeclared `ClearSelection`, or the panel type hid `Parent` or `Height`, then calling through the derived type would bind to a different member than before. I still need to check those classes for hidden members. Overloads matter too. `get_Owner`, the `TmrInstantane`, `TmrFiltre` and `TXMLDocument` constructors, and the `TmrModele` base constructor might take a more specific overload once the argument keeps its own type. The bare `null` passed to `Items.AddObject` and to the `TmrChampBI` constructor needs the same check: it must not become ambiguous or pick a different overload. If any of these fails, that cast stays.

For the rest of the file the edits are mechanical. They touch the `FValeurDeleteInsert` accessors and `Liberer`, the BI-field tree fill, the field refresh against the database, the virtual-link replacement loop over `references`, `SaisirInstantane`, the test-field creation used for formula interpretation, the delete/insert filter build, `IsChampDisponible` and `ChercherChampLieDisponible`. Comments and control flow stay exactly as they are.

The same pattern exists outside this file. The save code for the model, the report refresh loop and `TmrReporting` all do the same `TStrings` and `Component` casts, so I clean them in the same pass to keep the style consistent. In the report loop, `c = ((mrFormatCellule.TmrRange) i[b])` can only lose its cast if `i` is already typed as a list of ranges. I need to confirm that before relying on it. Other units probably have more of these, and I will sweep them as well.

A test should show that nothing changed in behaviour. The project has to build with no new ambiguity errors. Setting `SetValeurDeleteInsertCommaText` should round-trip through `GetValeurDeleteInsertCommaText`, and it should still leave `IsModified` false. An AS400 connection should still produce the library-prefixed table name, both with and without delimiters. `ConnexionProprietaire` and `ProjetProprietaire` should still return the owning connection and project. Loading and saving a model should produce the same XML as before, including the translation list and the delete/insert values.